Creating a brand-new department through the service layer fails. On an unsaved department (id 0), the delivery, store and supply location collections come back null, and so do the user-defined attributes whenever no active attribute container is defined for the type. The save code loops over these, so a new department with no locations and no custom fields cannot be created. A new department should always expose empty collections it can be saved with. A stored department should keep loading its locations from the database the first time they are read.

Right now the three location getters on the department, DepartmentDeliveryLocations, DepartmentStoreLocations and DepartmentSupplyLocations, only build their collection when the backing field is null and id is not 0. Each one builds its collection filtered ByDepartment and then calls Load. For a department that has not been stored yet, id is 0, so the getter returns null. Attributes has the same shape. It only builds an ShAttributeCollection when ContainerDefinition.IsActive, so with no active container it returns null. Any save path that walks these collections then has to guard against null everywhere, and the creation path probably does not.

My fix is to always build the collection and only call Load when id is not 0. A new department then gets an empty collection that callers can add to, and a stored one still loads lazily the first time it is read. For Attributes I always create the collection, even with no active container. I expect an empty collection in that case, but I should check that ShAttributeCollection's constructor doesn't need an active container. The other way would be to add null checks in every save loop, but there are probably several of them, and fixing the getters means I only fix it once. I also want each collection's construction to stay lazy.

The user object has the same Attributes getter, and its Account getter never loads the account, so I'll apply the matching fix there too. Edge case: a new department's collections are built with id 0. Once the department is created, the cached field still holds that collection with the old id, so I should check that the save code fills in the department id on the child rows. The tests need to create a department through SlDepartment.Create with no locations and no active attribute container (the test fixture's attributes file has empty definitions). They should then reload it and check that the name is stored. A user-update test that leans on new departments would cover the rest.